The survey service writes survey settings back through a needless local copy of the settings reference in every method, which makes the write-back harder to read. The default survey settings also hard-code the survey key and launch countdown instead of using the values the survey settings type defines. I want the write-back made direct and the defaults taken from that single source, with survey behaviour unchanged.

Today AcceptAndStartSurvey, DeclineSurvey, PushBackSurvey(int) and CountLaunches each copy _appSettings into a local appSettings and then assign a new SurveySettings to it. The real state change is the with-expression copy being assigned back through the settings service, as the existing comment says. The alias adds nothing and suggests a distinction that does not exist. The old code only worked because _appSettings is probably a reference type, and I should confirm that. If it were a value type, writing through the local copy would have lost every update, and writing through the field is correct either way. I could add a private helper that takes a transform and assigns it, but each method is only two or three lines. Writing _appSettings.SurveySettings directly is clearer and keeps each method's intent (mark complete, reset countdown, decrement) visible where it happens.

Alongside this, the settings default changes from the literal "1.4 Survey" and 10 to SurveySettings.SURVEY_KEY and SurveySettings.SURVEY_CUTOFF. Those members still need a look to make sure they hold the intended values, because the countdown comment assumes a start of 10. Tests should check four things. Accept and decline persist IsComplete as true. PushBackSurvey sets Countdown and clears IsComplete. CountLaunches decrements only while the survey is not complete. ShouldShowSurvey becomes true once the countdown reaches zero before SurveyEndDate.